Two identifiers in the HPC connector are misspelled. The private helper that parses the solve application id and version out of a job name has "Appliation" in its name. The parameter of `queueSpecial` is spelled "speciallCommandId". The misspellings show up at call sites, in the exception message path, and in the comment that explains how the job-name format and its parser must change together. That makes the code harder to search and easy to mistype. I want both names spelled correctly everywhere they appear, including that comment, with no change in behaviour.

The private method `extractSolveAppliationIdAndVersionFromJobName` takes a job name and fills a `SolveAppAndVersion` with the application id and version. It splits on " : " and on the last '-', and if either separator is missing the fields keep their defaults. The job-refresh loop calls it so it can hide jobs created by a newer client version than the caller. The comment above the job-name builder names it explicitly, because the name format and the parser are coupled. Separately, `queueSpecial` takes a parameter called `speciallCommandId`. It passes that to `HPCPackSpecialCommandId_Helper.fromString` and also concatenates it into the "Unsupported special command id - " exception message.

Neither typo affects behaviour. They do get in the way of grep. Someone searching for "extractSolveApplication" or "specialCommandId" would miss these sites, and that matters most for the parser, where the comment's whole point is to make the builder and parser easy to find together. So I'm fixing the spelling rather than leaving it.

Renaming is the whole fix. I'm not adding an alias or keeping the old name alongside the new one. The method is private, so the only callers are in this class: the refresh loop, plus the comment reference that also has to be updated. The parameter is local to `queueSpecial`, so callers that pass it positionally are unaffected. The one thing I still need to check is whether any code elsewhere calls `queueSpecial` with a named argument `speciallCommandId:`. That call would stop compiling, and it would need the same rename. It's probably an interface implementation called positionally, but I'll search to confirm.

No runtime behaviour changes. The exception message text stays exactly the same and only the variable feeding it is renamed. The parsing logic and the version comparison are untouched. A test doesn't need to check the spelling itself. Existing coverage of the job-name round trip (for example, "Solver-2023.2 : pump / v1" yielding "Solver" and 2023.2) and of the unsupported-command exception should keep passing. Building the solution is the real check that no reference was missed.